The tree-walking helpers in AsteriskCallManager look up a visual parent through something named VisualParentHelper, and the project either fails to build or depends on an odd custom indirection there. These walks should use WPF's standard way of getting a visual parent. The parent-lookup behaviour should stay the same.

Three tree-walking routines in this file get the visual parent through VisualParentHelper.GetParent. The first tries the logical parent and falls back to the visual one, casting the result to FrameworkElement. The second follows only the visual parent. The third loop prefers ContentOperations.GetParent for a ContentElement and uses the visual parent otherwise. The helper's name is unclear, and it is probably missing or just wraps the framework call. WPF already offers VisualTreeHelper.GetParent with the same shape, taking a DependencyObject and returning a DependencyObject, so I point all three call sites at it. I don't keep a wrapper, because nothing here needs extra logic.

There is one edge case. VisualTreeHelper.GetParent throws when it is given something that is not a Visual or Visual3D, such as a ContentElement. In the third loop, a ContentElement with no content parent would fall through to that call. I should check how such elements are reached, and whether a leftover VisualParentHelper definition elsewhere should be deleted. Tests should pin down that each walk finds the expected ancestor, and that each walk returns null at the root.